Several locals in the tensor code have names that say nothing about what they hold. In `AxisControl` and the static `TransformationEulerAngles_zyz` the result tensor is called `fatrix`, and in `Unsort` the index arrays that drive the row and column swaps are `jim` and `jim2`. Anyone reading or reviewing these routines has to work out each role from scratch, and the names don't match the `ores` convention used for results elsewhere in the file. I want these locals named for what they are, with the behaviour of all three methods exactly as it is today.

`AxisControl` works on a 3x3 tensor. It computes `t` as the cross product of the first two columns and compares it with the third column (`x[2]`, `x[5]`, `x[8]`) to a tolerance of 9.999999999999999e-16. If the third column equals minus the cross product, it negates that column in a copy. If it equals the cross product, it leaves the copy alone. Otherwise it throws "axisControl: Tensor isn't orthogonal!". The copy is a local named `fatrix`. The static `TransformationEulerAngles_zyz(phi, theta, beta)` uses the same name for the 3x3 rotation it fills in. In `Unsort`, `jim` holds the row/column indices to exchange in order, and in the 6x6 branch `jim2` holds the matching shear indices 3 to 5.

Nothing is broken. The problem is readability. `fatrix` and `jim` hide the intent, and `Unsort` already calls its result `ores`, so one file uses two names for the same role. The other modules touched in the same pass have the same kind of leftovers, such as `_welp` for a tensor of Euler angles and `efek` for a code table. I'm treating this as a naming sweep across the project, not a functional change.

For the result tensors I'm using `ores`, not a new descriptive name like `result`. `Unsort` and the other sorting helpers already use `ores` for a freshly built tensor, so matching it keeps the file consistent. For the index arrays I'm using `swaps` and `swaps2`, because the two swap loops read them as pairs `[j]` and `[j + 1]` to exchange. `swaps2` follows the existing pairing of the normal and shear indices, so the parallel between the two arrays stays visible.

The edge cases are scoping ones. `jim` is declared at method level in `Unsort` and is reused inside the 6x6 branch, where `jim2` is declared locally. C# rejects a local that shadows an enclosing one, so I need to check that nothing else in `Unsort` is already called `swaps` or `swaps2`. I also need to check that `AxisControl` and `TransformationEulerAngles_zyz` don't already declare an `ores`. Every use has to be renamed, including the index expressions inside both swap loops and the `case` assignments for sequences 1 to 5. A missed use would either fail to compile or, worse, bind to a different variable. Sequence 0 assigns nothing and the default still throws "Inclusion: Unsort: wrong sequence!", so those paths stay as they are.

Because the new names are local, no callers change. The instance overload of `TransformationEulerAngles_zyz` keeps its signature, as do `Unsort` and `AxisControl`. The parallel renames in the elasticity and heat modules go in the same sweep. Other files that still use opaque locals probably need a look too, but they don't block this one.

Tests should pin down that behaviour is identical. For `AxisControl`, I'd cover three cases. A right-handed orthonormal matrix comes back unchanged. A matrix whose third column is negated comes back with that column flipped. A non-orthogonal matrix throws. For `TransformationEulerAngles_zyz`, all-zero angles should give the identity, and a few known angle triples should give orthonormal matrices with the expected entries. For `Unsort`, `Sort` followed by `Unsort` with the returned sequence should round-trip for sequences 0 through 5, on a vector, a 3x3 tensor and a 6x6 stiffness-like tensor. An out-of-range sequence should still throw.